Every animal movement behaviour (escape, wander, move-to-target, panic, cool-down) repeats the same three lines: set horizontal velocity and ease the rotation toward the heading. Any tweak to how creatures walk or turn has to be copied into each of them. There should be one shared place that defines this.

Today each behaviour node writes entity.velocity.x and .z from a normalized flat direction times a speed, then sets transform.rotation with Quaternion.Lerp toward Quaternion.LookRotation(direction), scaled by data.deltaTime * entity.rotateSpeed. Panic uses twice moveSpeed. CoolDown zeroes velocity and only turns toward the player. The turning code is identical in all of them, so I'll move it onto EntityLiving as a method that takes direction, speed and deltaTime. Each node then calls it with its own speed: moveSpeed, moveSpeed * 2f, or 0 for CoolDown, which folds its "stand still and face" case into the same call.

Putting it on the entity rather than on a shared base node fits better, because the state it writes (velocity, transform, rotateSpeed) belongs to the entity. The y component of velocity stays as it is, same as before.

One edge case: CoolDown's heading is not normalized. That doesn't matter at speed 0, since LookRotation only needs a direction. A zero-length heading, though, still reaches LookRotation as it did before, so that behaviour is unchanged.

A test should confirm that each node sets the same velocity and rotation as before for a given direction, speed and deltaTime.